This part of the library is hard to read and risky to change. Its local variables have meaningless names such as p, groups, bilgi, add, liste, findMasa and masalar2, and some names say the wrong thing: cariTip holds a whole cari record, not a type. Cari and hall types are checked against bare numbers (7, 1, 2), so a reader cannot tell what is being tested without looking up the numbers. One call result is stored in a variable and never used. The code should say what it means, and behaviour must stay exactly as it is.

The methods here build cash-desk lines, shipment lists and table lists. They work, but the names get in the way. In the cash method, CariBilgi returns a cari record and stores it in cariTip, and the next line reads cariTip.Tip. The loop over personnel entitlements calls each element add. Each synthetic line is called liste, both the payment line and the carry-over line, which is easy to confuse with a real list. The waybill filter string is called bilgi. Shipment rows and duplicate-table rows are both called groups, and nothing is grouped. The occupied-tables result is p. On the duplicate-name path, the names findMasa and masalar2 hide what the code is doing.

I want to give each of these a name that says what it holds. The cari record becomes secilenCari. The loop element becomes hakedis. The synthetic lines become odemeSatiri and devirSatiri. The waybill condition becomes irsaliyeKosulu, and the shipment rows become sevkiyatlar. The stored-procedure result becomes mukerrerKayitlar, the table accumulator becomes doluMasalar, the table already in the list with the same name becomes ayniAdliMasa, and the tables looked up by that name become ayniAdliMasalar. Every rename stays local to its method, so callers do not notice. The same kind of local renaming is going on in other parts of the library, so this fits with that work.

The bare numbers need more care. The cari check tests Tip == 7, and I plan to compare against (int)Enums.CariTip.Sube. The hall checks test Tip == 1 and Tip == 2, and I plan to compare against (int)SalonTipi.Masa and (int)SalonTipi.Paket. I keep the cast to int and leave the model properties alone, because changing the type of Tip would spread into the models and the Dapper mapping. Before I commit I have to confirm that Sube really is 7, Masa 1 and Paket 2. If any value differs, the query decision or the duplicate-receipt cleanup would change without any error. The inline comment says "plasıyer" while the enum member says Sube. I will confirm that this member is the one that stands for value 7 and not pick it only by its name.

In the table method, the result of SatisBilgi goes into fs and is never read. I am dropping the variable but keeping the call. The call runs for tables with SureliSayisi > 0, and it may do work as a side effect, so it must still run there under the same condition. The Exec delete, the log text and the Sil.Masa call keep their arguments. Only the names of the values passed to them change, so the log text "… masasında … numaralı fiş mükerrer!" comes out the same.

I am deliberately not touching the logic. The order in which rows are kept or deleted does not change. The per-row price lookup in the shipment loop stays. The check that only adds the carry-over line when it is above zero stays. The string-formatted delete stays. The comments describe that behaviour, and they have to stay true, so any comment that names a renamed variable has to be updated to match.

Since nothing should behave differently, a test should pin down current outputs. It should confirm that a cari of type 7 still turns on the query, and that a personnel payment above zero still produces a line with FisTipiId 3 labelled "Çıktı". It should check that a positive carry-over still adds "Dünden Tezgah Devir" and that the irsaliyeli flag still picks the empty-series filter. Finally, it should check that hall type 1 still runs the duplicate-receipt cleanup while hall type 2 returns its tables unchanged.